The selection-transfer code picks selection-filter types with bare numbers such as 26 and 76, or with a property-page button ID that happens to hold the right value. Readers cannot tell what type is meant. If someone renumbers the button IDs, the component filter would silently change. Each filter value, and the entity-type comparison, should name the SolidWorks selection type it means. The filters applied for components, bodies and the first resolved entity must stay exactly as they are today.

Today, when a component, a body or the first resolved entity is selected, SetGeometricEntitiesSelectionFilters receives _ButtonID_Entities_Clear, 26 or 76. The nearby comments ("Component: 20", "Body: 76") show these are meant as swSelectType_e codes. _ButtonID_Entities_Clear is a control ID, and it is probably 20 only by coincidence. The check activeEntity.GetType() == 26 also uses a raw number. The cause is simply that numbers were copied where a named API value was meant. A control ID has nothing to do with a selection type, so renumbering the page's controls would change the filter.

I'll use (int)swSelectType_e.swSelCOMPONENTS, swSelHELIX and swSelSOLIDBODIES. That keeps the current int parameter of SetGeometricEntitiesSelectionFilters. Adding local constants would only repeat what the API already names, and changing the method to take the enum would spread the change to every caller. I still need to confirm that each enum member has the value the old code passed: 20, 26 and 76. If one differs, the behaviour changes. The GetType comparison should use the same enum as the filter call beside it, so the two cannot drift apart.

The same cleanup is underway elsewhere: wire-body checks move to swBodyType_e.swWireBody, and the property page stops reusing button and checkbox IDs as options, control types and sizes. Any remaining numeric SetGeometricEntitiesSelectionFilters calls in this file still need a look. A test should pin down the value the filter receives for a component pick, a solid-body pick and a first entity of helix type, and check that each matches the value used before.